The cancel button's click handler has a generic designer-default name, Button1_Click, that says nothing about which control it serves. This makes the page's code-behind harder to read and maintain. The handler should carry a name that matches its button, with unchanged behaviour.

In InitializeComponent, btCancel.Click is wired to Button1_Click. That method calls back_state() to reset the page and clear the display, as its comment says. Every other button in the same block follows the control-name pattern: btSave_Click, btBackTerm_Click, btBack_Click. Only the cancel handler stands out, probably because it kept the default name from before the button was renamed. I rename the method to btCancel_Click and update the delegate in the wiring line so the two stay in step.

Because the method is private and this is the only file changing, the remaining thing to confirm is that nothing else in the file still refers to Button1_Click. The .aspx markup should also not name it in an OnClick attribute. If it did, the page would fail at runtime once the old name is gone, so that markup still needs a look. No behaviour changes, so the check is simple: clicking Cancel should still reset the page through back_state.